In the cafe store and the customisation panel, the buy button on each store entry and the button on each choice cell are wired by plumbing that only the cafe uses. Every frame it scans every button in the scene, matches buttons by object name alone, and finds its target through whatever the pointer last pressed. The wanted outcome is the same behaviour through the host's shared way of wiring buttons on copied templates: pressing a copy's button calls PurchaseWithGems or CellSelected on that copy only. The host should keep no cafe-only state and run no scan every frame.

Today PressedButton takes an owner, a button name, a component type and a method. It resolves the type with game.GetType, stores an Action in the static cafeCopyButtons dictionary under the button's name, and installs one OnUpdate hook the first time it is called. That hook runs FindObjectsOfType on Button every frame. For any button whose name is a key, it adds an onClick listener once, with cafeWired recording which buttons are already done, and OnReset clears that set. When clicked, the action takes StandIn.Pointer.Pressed, calls GetComponentInParent for the type, and invokes the method on what it finds. This design exists because listeners added at run time are not copied with the template, so every copy needs its own.

This has several faults. The key is just the object name, so any Button in the scene called "BuyButton" or "CellButton" gets a cafe listener, and "CellButton" is a generic name. The target depends on the pointer's last press rather than on the button that raised the click. If Pressed is null, or has no ancestor of the type, the click does nothing. The three statics and the hook are cafe-only and are paid for every frame. I want both call sites to go through a shared cell-button helper that takes the owner, the button name and the method. The helper can then reach the copy from the button itself, so the component type argument goes away and the wiring stays the same for every copied template. I still need to check how that helper finds the owning component and whether it handles copies made after a reset. If so, PressedButton, cafeCopyButtons, cafeWiring and cafeWired can all be deleted.

This fits the nearby cleanup, which removes similar duplication elsewhere. The repeated game.GetType(...) ?? engine-assembly lookup becomes one TypeOf. The sled's local Components helper gives way to SceneTable.Components. The bone setup uses Template instead of a hand-written loop.

A test should check that pressing the buy button on one spawned store entry calls PurchaseWithGems on that entry's CafeItemUI, and not on the template or a sibling copy. Pressing a customise cell should call CellSelected on that cell's CustomiseCell. Each press should fire exactly once, with no doubled listeners. Copies made after a player reset should still respond. A stray Button elsewhere that happens to be named "CellButton" should not trigger cafe methods.